The story-step scripts have accumulated clutter that makes them harder to read. Some variables have misleading or half-Dutch names, such as a flag about collecting all "posters" or a split result labelled "screen and part" that actually holds a step and a screen. Some code takes redundant detours through conversions and lookups. I want this cleaned up so the intent is clear, with no change in behaviour.

In the canoe step, the activation handler copies storyStepsManager.CurrentScreen into a local variable only to switch on it. The end-of-game check stores the collection-count test in completedAllPostersInzamlen. That name mixes languages and talks about posters, when what it tests is whether YourCollectionScript.CollectionCount equals 8. The score callback converts the bool array with ToList before counting, compares each flag to true, and calls the LINQ Count() extension both for the total and in the loop bound. I will switch directly on CurrentScreen, rename the flag to hasCollectedAllItems, count with Count(f => f), and use Length for the total and the loop bound.

None of this changes behaviour. The score text still reads picked + "/" + total, and dots still needs at least as many entries as the flag array. The other step scripts repeat the same patterns, so I am changing them together to keep them consistent. One of them has the same collection flag. The "Step_Screen" split is renamed to stepAndScreen, because index 0 is the step and index 1 is the screen. There are also redundant .gameObject.transform hops in Find chains. A test should check that flags {true, false, true} still give "2/3" and show the matching dots, and that a count of exactly 8 still ends the canoe step at once.